Several names in the codebase say the wrong thing. The most misleading is `MyFileOperator.IsFileInUse`: it returns true when the file exists and can be opened exclusively, yet its name says the opposite. That forces a doc comment to warn readers and makes the load paths easy to misread. Misspellings such as "Volumn", "MinorDeice" and "Memebrs" also need fixing, with behaviour unchanged everywhere.

Today `IsFileInUse` returns true when the file exists and nobody else holds it. Every caller relies on that meaning. `LoadPEQ` and `LoadCompressor` read the chosen bin file only when it returns true. The database code exits when it is false and connects only when it is true. So the name is inverted, not the logic. Negating the result to fit the old name would mean touching every call site's condition, and the tests assert true right after a save. I'm renaming it to `CanOpenExclusively`, keeping the body and every condition as they are, and dropping the "despite the name" caveat from its comment. The test's `Assert.False`/`Assert.True` calls move to the new name and should still pin down two things: false for a file that doesn't exist, true once `SaveBinFile` has written it.

In the same pass I'm fixing the spelling across files. `SendCMD_MinorVolumn` becomes `SendCMD_MinorVolume` on both the `CMDSender` method and its wrapper here, and each user control that calls it changes too. `_VolumnStack`, `MinorDeiceVolumeValue` and `PrepareFRMemebrsTable` get the same treatment. The "Minor Volumn" string passed to `SendCMD_PRIMARY` probably doesn't affect the protocol bytes, but I'll leave it alone. Any remaining callers of the old names still need a check so the build doesn't break.